Question.ToXML builds its element in two steps: it constructs the element, then adds the optional Type attribute afterwards before turning it into a string. Please make it a single construction that reads like the rest of the XML building, with exactly the same output whether or not Type is set, so it is easier to read and maintain.

Today ToXML creates an XElement with Id, ParentId, Shortcut, AlwaysLinkExclusiveResponses and RotationSeed attributes, then the Caption and Response children. Only after that does it check Type.HasValue and call Add with a Type attribute, and it returns the string at the end. The result is correct, but the extra local variable and the late mutation split one structure across statements. LINQ to XML keeps attributes apart from child nodes, so Type is still written in the start tag, last among the attributes.

I want to put Type into the constructor's content list right after RotationSeed, as a conditional that gives either the attribute or null. XElement ignores null content, so leaving Type unset drops it cleanly, the same way a null Captions or Responses sequence is already ignored. Since Type stays last among the attributes, the serialized text should not change, and FromXML should not need touching. I can also drop the short comment on Captions. A test should check both cases, Type set and unset, pin the attribute order, and round-trip through FromXML.